Several of the background refresh callbacks in the instance registration model take a parameter with a single-letter name, `s` or `i`. The parameter is an untyped object that is immediately cast to a node, so the name says nothing about what callers must pass. One XML doc comment also names a parameter, `instance`, that the method does not have, which produces documentation warnings. Rename the parameters so the name matches the expected node, and bring the doc comment into line with it.

The three internal refresh methods all receive an object and cast it straight away. RefreshServerNodeBackupServiceStatusInternal takes `s` and casts it to ServerNode. RefreshInstanceNodeInternal and RefreshInstanceNodeLicenseStatusInternal take `i` and cast it to InstanceNode. These methods probably take object because they are used as thread-pool or timer callbacks, so I am keeping the parameter type as object and changing only the names, to `serverNode` and `instanceNode`. I am keeping the local variables `server` and `instance` as they are, because they are used throughout the bodies. Reusing those names for the parameters would clash with the locals. Changing the parameter type would break the delegate signatures.

RefreshInstanceNodeInternal has a doc comment whose param tag says `instance`, which is already wrong, so I am updating it to `instanceNode`. The other two methods have no param docs in the lines I am touching. Callers most likely pass the argument by position through a delegate, but I still need to search for named-argument calls, since those would stop compiling. The Pending guards and the rest of the logic stay unchanged, so behaviour should be identical. A build with documentation warnings enabled is the useful check: it should no longer report the mismatched param name.